The main view-model file for BI reports is long and mixes unrelated concerns. The save-data command and the two benchmark commands (create-or-view and update) sit among general commands such as SaveCommand and the remove-test-case handling, so they are hard to find and maintain next to the related report logic. I want these three commands grouped in a more fitting part of the same view model. Behaviour must not change: the command names the views bind to, and the handlers they call, stay exactly as they are.

Today this file declares three lazily created Telerik DelegateCommand properties. SaveDataCommand wraps SaveScreenTwo, CreateOrViewBenchmarkCommand wraps CreateOrViewBenchmark, and UpdateBenchmarkCommand wraps UpdateBenchmark. Each one keeps a null-initialised backing field and builds the command on first get. They sit beside SaveCommand and the remove-test-case code, which have nothing to do with benchmarks. The view model is probably already split into partial files of BIReportViewModel, so I can move these commands into another partial part of the class without changing how it is built.

I am moving the declarations exactly as they are and not rewriting them. The XAML probably binds to these property names, so the names, the types, the lazy pattern and the handler methods all have to stay the same. I could switch to a shared command helper or eager initialisation, but that would bring in a behaviour change in a move that should only move code. Because all partial parts compile into one class, the private handlers stay reachable from the new location. SaveCommand and its doc comment stay where they are.

The main risk is a duplicate definition: if any field or property is left in both places, the build fails. The receiving file also has to declare the same partial class in the same namespace. Other code that refers to these commands needs no change, but it is worth checking that nothing relies on where they are declared. To test, I would make sure the project builds, and check that the save and benchmark buttons still call SaveScreenTwo, CreateOrViewBenchmark and UpdateBenchmark, each through a single cached command instance.